The playout dialog in the designer has several reliability gaps. Playout can be started a second time, or a profile loaded, while a playout is already running, because only the settings tabs are locked during a run. If reading settings from the controls throws, the exception escapes the click handler instead of being reported. When the form is closed, it stays subscribed to the renderer's current-item notifications and its timer is never released. The dialog should block re-entry during playout, report settings errors cleanly, and clean up properly on close.

Today btPlayout_Click disables only tabs while a playout runs and re-enables it in the finally block. btPlayout and btLoadProfile stay clickable, so a second click can run the whole path again, dialogs included, on top of a live currentPlayout. I will guard both handlers with an early return when currentPlayout is not null. I will also disable both buttons next to tabs for the duration of the run. The guard covers clicks that get through anyway, for example through a keyboard shortcut or an event that was already queued. When the run ends, the finally block re-enables btLoadProfile. It should not turn btPlayout back on unconditionally, so I set it from whether Global.Renderer.RenderLayoutManager.CurrentLayoutScene.Scene is non-null. That probably matches how the button is enabled elsewhere, but I still need to confirm there is such logic, likely in RenderItems_CurrentItemChanged. That expression assumes Global.Renderer is non-null at this point, which also still needs a look.

UIToConfig(config) runs before any try block, so a bad value in a control throws straight out of the event handler. I will wrap the call and route the failure through VLog.Error with the "Playout" category and VPopup.All, then return. It returns before tabs or the buttons are touched, so nothing is left disabled.

Dispose currently calls only base.Dispose. The form subscribes to Global.Renderer.CurrentItemChanged, and a form that is closed but still subscribed keeps receiving callbacks and stays reachable. When disposing is true, I unsubscribe, guarding against a null Renderer, and dispose timer1. Tests should check that a second playout click during a run does nothing. They should check that a throwing UIToConfig logs an error and leaves the controls enabled, that the buttons come back after both normal and failed runs, and that no handler fires after Dispose.